The alignment and position enums now use physical names (Left/Right, Top/Bottom) instead of Start/End/Below. The legend renderer still refers to the old members, so it no longer builds. Legend line alignment should keep following the chart legend's horizontal alignment exactly as before.

The legend renderer starts from a default line alignment and, when the legend comes from a chart legend, maps its HorizontalAlignment onto a LineAlignment. Center maps to Center, End maps to End, and anything else, including Start and Stretch, falls back to Start. The enum members were renamed in other parts of the project, for example HorizontalAlignment.Start becoming Left and Position.Below becoming Bottom. Because of that, the references to LineAlignment.Start, LineAlignment.End and HorizontalAlignment.End here probably no longer resolve.

I only want to rename these references, not change behaviour. The default becomes LineAlignment.Top. Center still maps to Center. HorizontalAlignment.Right maps to LineAlignment.Bottom, and the discard arm still catches Left and Stretch and yields Top. I am keeping the switch rather than casting between the enums, because their member sets differ. A test should check that a legend without a chart legend, and chart legends aligned Left or Stretch, get Top. It should also check that Center gets Center and Right gets Bottom.